Several free-route controls do not do what their names promise. Marking a route backwards only flips a direction flag, so the car never turns round, and reading it back does not reflect the node the character is on. Whether an entity has lights depends on some route in the scene already using it. Disabling a pedestrian's route leaves its animation running. Changing a route's entity only renames the prefab, and the script-side entity getter reads off the main thread. A slow character can also miss the wrap at the route's end. Each control should reflect the real state.

Right now getBackwards returns true only when characterDirection is Reverse, and setBackwards only assigns that value. Neither looks at the current node's backwards flag, and that flag is what the controller uses when it steers. So the getter can disagree with how the character actually moves, and the setter does not turn the car. entityHasLights scans _freeRoutes for a route whose prefab matches and whose _character is a vehicle. A car with no car in the scene therefore reads as having no lights, and the answer comes from the live scene, not from the entity. setEntity only rewrites routeData.prefab, so the character on the route stays the old one.

The fix ties each accessor to the state that drives behaviour. Backwards is read from and written to routeData.nodes[_currentNode].backwards, so after one frame the car faces the other way (forward.x below -0.9). On the Reverse route the getter has to follow the nodes as the character passes them, true exactly while _currentNode is 1 or 2. For lights I use the injected FreeRouteSettings.characterOptions: a name counts when its option is a vehicle and is not the Bicycle id. A bicycle gets no lights, "Truck" gets none because no option matches, and "Car" gets them even when no route uses it. setEntity goes through the controller's own setEntity, so the character is actually replaced. That method now destroys the old object with UnityEngine.Object.Destroy instead of going through the manager. The script-side GetEntity goes through MainThread like the other methods, so a SetEntity followed at once by GetEntity returns "Ball".

I want enabling to work through stop() and resume() rather than assigning _playRoute directly. The direct write skips whatever those two do for a pedestrian, which is why its animation keeps running. setRoutePlay now calls them. setEnabled probably goes through setRoutePlay, which I still need to confirm. If it does, walker.enabled should go false and come back true. StopRouteOnHit with the car must still disable only Drive and leave Walk running.

There is one edge case in the controller. When the turn operation is not yet due, it returns early before updating _lastBackwards and _lastNode. A slow character spends most frames on that path, so its wrap at the end of the route can go unseen. Keeping both fields current on that path as well should fix it. I am adding a slow pedestrian route, "Slow", with max speed 1.5 and nodes 6 apart, to the existing node-boundary test. It should end disabled, on the node the test expects (1).

The tests need to pin down several things. The car must face backwards after setBackwards and one frame. getBackwards must match _currentNode at each moving step of Reverse. entityHasLights must be false for both Pedestrian and Bicycle, true for Car with no car spawned, and false for Truck. The walker's enabled state must follow setEnabled. The slow route's end state must be checked as well. In the script test, the old car object must be destroyed and the route must end up with a ball that has moved more than 2 units after two seconds.